The ear-clipping code in RoguelikeTriangulator is hard to read and maintain. Its locals have meaningless names like num, num2 through num15, vector, vector2, vector3, and index. The middle vertex of the candidate ear is called rest, which hides its role. Anyone debugging a bad triangulation has to reverse-engineer what each variable means before they can reason about the algorithm. I want the triangulation loop, the area calculation, the ear test and the point-in-triangle test to use names that describe their roles. Behaviour and output must stay exactly the same.

The triangulation loop walks a ring of vertex slots in V. On each pass it picks three consecutive slots u, rest and w, each wrapping to 0 when it reaches count. It asks Snip whether that corner is an ear. If so, it emits the triangle and shifts later slots down to drop the middle one. A counter named num2 caps the number of failed tries at 2 * count and is reset after each successful clip. If it runs out, the method returns the indices found so far. The comments already explain all this, but the code itself reads poorly. "rest" is the ear tip, yet the name suggests a remainder, and the existing comment even has to say "u, rest and w".

Nothing is functionally wrong, so the need is purely readability. Snip already takes parameters named u, v, w. Renaming rest to v in the caller makes the call site match the callee, and the comment becomes the natural "u, v and w". num2 becomes triesLeft, which states its purpose as a retry budget. I'll update the comment text to match the new names, keeping its example of count 4 with u=3, v=0, w=1.

In Area, the loop is the shoelace formula with a trailing index that starts at n - 1 and follows the current one. I'll call them previous and current, the points previousPoint and currentPoint, and the accumulator sum. The odd idiom previous = current++ stays as is, since it both advances and records the prior index. The 0.5 factor is unchanged. In Snip, the three corner points become a, b and c. The convexity test against Mathf.Epsilon and the loop skipping u, v and w stay identical. I'm leaving the loop variable index alone there, because it genuinely is a slot index.

InsideTriangle has the most opaque names. Its twelve differences are edge vectors BC, CA, AB and offsets from each corner to P, so I'll name them bcX, bcY, caX, caY, abX, abY, apX, apY, bpX, bpY, cpX, cpY. The three cross products pair each edge with the offset from that edge's start point: crossBC uses bc with bp, crossAB uses ab with ap, crossCA uses ca with cp. I need to check each pairing carefully, because a swapped operand would silently flip a sign. I'll keep the existing declaration order and the return order of crossBC, crossCA, crossAB to avoid any reordering of floating-point work. The >= 0 comparisons stay inclusive.

I considered deeper cleanup, such as collapsing the split declarations of crossAB and crossCA or merging the wraparound ifs into modulo arithmetic. I'm rejecting those for now. Modulo would behave differently if u ever exceeded count, and this is meant to be a rename with zero behavioural risk. Every change is local to private methods or method bodies, so no callers elsewhere should need updating. I'll still search for any reflection or string references to these names, which is unlikely.

For tests, the outputs should match before and after byte for byte. Cases worth pinning down:
- a convex square, and a concave L-shape
- a polygon given clockwise, which exercises the reverse path
- a collinear or degenerate input where the retry budget runs out and partial indices come back
- a point lying exactly on a triangle edge, to confirm the inclusive >= 0 comparisons still reject that ear

Comparing the index arrays and the area sign across these cases would catch any swapped operand.